Releasing the plugin's two GC handle cells, for the event and for the plugin object, uses the same free-delete-clear sequence written out twice in ReleaseHandles. The same duplication sits in a sibling file. Cleanup should behave exactly as it does today, with the logic in one place so both cells, and both files, cannot drift apart.

At present ReleaseHandles checks that Plugin is non-null. Then, for gc_event and again for gc, it tests whether the field is non-zero, frees the GCHandle whose IntPtr is stored inside the cell, calls Module1.delete on the cell and resets the field to IntPtr.Zero. The two blocks are identical except for the field they touch. That means any fix to one, such as the clearing that makes a second release harmless, has to be repeated by hand in the other.

I'm pulling the sequence into a private static helper that takes the field by ref, so it can zero the caller's field in place. The helper is the counterpart to NewHandleCell. It skips a zero cell, and otherwise frees, deletes and clears in the same order as today. The two Plugin null checks stay as they are. The other file carries the same code and gets the same helper. A test should show that calling ReleaseHandles twice frees each handle only once and leaves both fields zero.